In the configurator's startup routine, the local flag that records whether the CAEN HV OPC server's COM object was created is named `restart`. That name hides what it means and misleads anyone reading the early-return check. Rename it so the startup logic reads clearly, with no change in behaviour.

In Main, a boolean starts false and becomes true only after `new OPCTypeLibrary.CAENHVServicesClass()` succeeds. If the constructor throws, which the comment links to the server not being registered, the catch shows an error box titled "CAEN HV OPC Configurator" and the flag stays false. Main then returns early. The flag is called `restart`, but nothing restarts. It only records whether the server is present. The mismatch makes the `if (!restart) return;` guard look like restart logic, so a reader might hunt for a restart path or reuse the flag wrongly.

I'll rename it to `serverPresent` at its declaration, where it is set, and in the guard, and change nothing else. A pure rename keeps the control flow, the error box, and the early return exactly as they are. I should still search the rest of Main for any other use of `restart` so the rename is complete and the code compiles. No new test is needed beyond confirming that the code builds and that startup behaves as before when the server is missing.